If a player opens Playsets in the shop and then backs out while the product list is still downloading, the shop jumps to the playsets page anyway once the download finishes. The shop should instead stay on its main page after a cancel, and a test should cover this case.

In the shop, tapping the Playsets row begins a product download and shows "Downloading products" feedback. When the products arrive, MoveToPlaysetsSubstate sorts them and moves on to the playsets page. It never checks whether the player still wants to go there. After the player taps BackButton during the download, the late callback still swaps in the playset rows. The shop already keeps track of the intended destination in waitingToMoveToState, so the cleanest fix is for the callback to return early when that value is no longer SUB_STATE.PLAYSETS. I still need to confirm that the back action really changes waitingToMoveToState. If it doesn't, the guard would never fire.

In the shop test, right after EnterShop and the influence wait, I tap the Playsets row and wait for the downloading feedback. Then I tap back and wait briefly. I assert that SubState is MAIN and that no row titles end in " playset". The existing purchase flow runs afterwards, which also shows that opening Playsets again still works after a cancel.